When MIDI pages are rearranged, whether grouped, swapped, replaced, inserted or exchanged between pages in the Inspector, each file and the details that describe it need to move between the existing rows. Each row must keep its Id, session, format, date and page number. Today the database layer has no way to do this. The move must be all or nothing: if any row is missing, nothing may change.

The clip store can insert, upsert, delete a row by Id and renumber a session's pages. It has no way to move media between rows that already exist. The UI now wants to hand it two Id arrays, current and desired, so that afterwards row current[i] holds what desired[i] held. Deleting and reinserting rows would lose their Id, date and page placement. Updating rows one at a time in place would overwrite a source before it is read whenever the permutation is a cycle, for example a, b, c becoming b, c, a. So I read every desired row's media columns first: Category, Title, Summary, TagsJson, Importance, Ext, Path, FullPath and Hash. Only then do I write them onto the current rows. I leave Session, format, the created date and PageNumber alone, and I bump LastModifiedUtc.

It all runs in one transaction. A missing source row, an update that touches anything other than exactly one row, a null array, mismatched lengths, or a SqliteException all return false without committing, so nothing is written. I should confirm that Cmd and Exec pick up the open transaction on _cx. The UI wiring assigns the method to ApplyMediaPermutation. The test should pin down a three-way rotation: titles and FullPaths rotate while session, page and creation date stay put. It should also show that a call with a nonexistent Id (-1) returns false and leaves the earlier arrangement intact.